The profile jobs exercise loyalty cards: they list them, and they delete one. Nothing checks the path where a user adds a travel document or a loyalty card together with a photo. That path runs through a country picker, a calendar for the expiry date, and the attachment tile with its camera option. A user can add a passport with a photo, and add a loyalty card with a photo and later edit its number, and none of this is covered. A break in any of these screens, or a photo that never reaches the server, would go unnoticed. I want an end-to-end test that runs both flows and confirms the server keeps the records and their attachments.

The profile test class already has helpers I can reuse. OpenProfileMenu, Open, Press, ButtonOf, Type, Field, Pick, Tap, LabelOf, GoBack and Until all work against a real phone host and a test server. The existing loyalty test ends by deleting "Kestrel Air" and then asks MyProfileServiceClient.GetUserLoyalties that card number "KR778899" is gone. So the way to check the server side is clear: after the UI steps, call the service client with _server.Session() and assert on what it returns.

Adding a passport needs steps the file cannot do today. On the document page, the country and expiry date are not entry fields. They are a caption label with a tappable value label next to it in the same layout. I'll write a small ValueUnder helper. It finds the label whose text matches the caption, takes its parent's Children, and returns the next child. This relies on caption and value being siblings in order. If the layout changes, the cast or the index will fail loudly, and that is what a test should do.

The expiry date opens a calendar page, and I only know it is open because the current page is no longer the passport page. Pressing through the Syncfusion calendar's cells would be fragile. Instead I'll set SfCalendar.SelectedDate on the UI thread to five years from today, press "Select", and wait until the passport page is current again. A date in the future matters, because an already expired passport might be rejected.

The photo is the harder part. The attachment tile shows "Tap to Update or View" and opens an action sheet. I'll drive that sheet through PageDialogs.NextActionSheetAnswer with "Take a Photo", and the camera through CrossMedia.QueuePhoto. I should check that both test doubles exist in the project's fakes with these names, since the test relies on them. The queued file is a tiny JPEG marker, FF D8 FF D9, written to a unique temp path. I confirm the photo is attached by waiting for a label that starts with "Valdador". That is probably the generated file name the page shows, and I need to confirm it against the page. TakePhoto becomes a helper because both the passport and the loyalty card use it.

For the loyalty card, I pick the vendor "Fynbos", type "FH1001", attach a photo, and save. Then I reopen the card from the list through its "No.: FH1001" row. I wait until the number field shows FH1001, because the detail page probably loads asynchronously and a card that opens blank is a real regression. I change the number to FH2002 and save.

On the server, the test has to show that the document with number M9876543 has a non-null Attachment. It also has to show that the single loyalty card with VendorCode "FH" now carries FH2002 and a non-null AttachmentGuid. Checking for a single card catches an edit that creates a duplicate instead of updating the original. Checking the attachment after the edit catches an update that drops the photo. Because the test adds new records rather than touching seeded ones, it should not conflict with the delete test, as long as the server's seed data does not already contain an FH card.